The magnetic surface sensor's debug log can report a surface as present after that surface's object has been destroyed. A wall candidate from an earlier probe can also linger after a new probe starts. The log and the candidate state should reflect only what currently exists and what the current probe found.

In the debug log, the support and wall candidate names are built with `Surface?.name ?? "None"`. For Unity objects, the null-conditional and null-coalescing operators skip the overloaded equality check. A destroyed surface therefore isn't treated as null: the code reads `.name` on a dead object, which probably throws rather than printing "None". I'm switching both to an explicit `!= null` comparison inside a ternary, because that goes through Unity's lifetime check. I'm keeping "None" as the fallback text.

Separately, the probe method already resets `candidate` and `hasWallCandidate` at the top, before the early exit for missing `capsuleGeometry` or a near-zero `movementDirection`. It leaves `wallCandidate` alone, so a stale candidate can outlive the probe and show up in the log. I'll clear it in the same spot so every exit path starts clean. A test should destroy a surface and confirm the log prints "None". It should also run a probe that exits early and confirm the wall candidate is cleared.